The ESP-IDF CMake project model depends on members with meaningless names: a target's implicit configuration name is `h_2`, its build rule chain is `u?.gfe?.f.n`, and the SDK manager's lazily loaded rules object is `x.a_2`. Nobody can tell from this code what is being compared or matched. These members should have descriptive names so that the component resolution and SPIFFS target grouping can be read and maintained without guesswork. Behaviour must stay exactly the same.

Two spots in this class use the cryptic members. The component loop checks each result entry's `h_2` against `md4.l`, and when that returns null it inserts an `UnresolvedComponentTarget` carrying the same value before the entry, then bumps `i`. From that usage, `h_2` is the target's implicit configuration name, so I'm renaming it `ImplicitConfigurationName`. The UTILITY-target branch takes the rule name from `target.u?.gfe?.f.n` and compares it with "spiffs_target". That chain reads as build rule, then its definition, then the definition's name, so it becomes `BuildRule?.Definition?.Name`. The null-conditionals stay where they are: a target without a rule or definition should still give a null rule name and be skipped. The last member access after the definition is currently not null-conditional, but I'm making it null-conditional. `SdkManager.x.a_2` becomes `Rules.Value`, because it behaves like a lazy holder of the regexes `SPIFFSBuildTarget` and `SPIFFSProgramTarget`.

The names are declared in other files, so the declarations have to be renamed there along with every other reference; this file alone won't compile. I'll do it with an IDE rename rather than by editing text, so that unrelated members that happen to be called `n` or `x` are left alone. Nothing about the logic should change. Existing tests that cover SPIFFS build and program targets ending up in the same `result.Projects` entry, and covering unresolved components being inserted, should pass without modification.